Saving a collection with its items is not reliably atomic. A failure partway through can leave a partial collection, or it can roll back writes that other code made at the same time. A collection and its items should commit or fail together, isolated from any other writes.

Right now InsertOrUpdate calls BeginTransaction on the synchronous connection it gets from _database.GetConnection(). It then awaits InsertOrReplaceAsync for the collection and for each item, and calls Commit, or Rollback in the catch. The async calls run on the async connection's own scheduling, and nothing holds the connection's lock across those awaits. So other async writes can run inside this open transaction. A rollback would then discard their work too, and a commit would sweep them in. Mixing the raw connection with the async wrapper this way is fragile.

I'll use RunInTransactionAsync instead. It holds the connection lock for the whole callback and commits or rolls back by itself. Inside the callback I call the synchronous connection.InsertOrReplace for the collection and each item. I won't try to keep the async calls with a manual lock, because that leaves the same gap. The exception still needs to reach the caller, so I should confirm RunInTransactionAsync rethrows it. A test should make one item insert fail and check that neither the collection nor any of its items is saved, and that the error still reaches the caller.